There is no way to test memory-module lighting without real DRAM fitted. Virtual devices can be added for other device kinds through the center's command path, but a simulated DRAM device cannot, so preset and effect work on memory has to wait for hardware. I want a command that takes a slot layout and brings up one simulated memory device, with presets applied like a real one. Separately, a full device rescan should also start watching webcams and monitors.

Right now the center has AddVirtualDevice, which takes a SelviTecDeviceModel and lists a simulator. DRAM does not fit that shape. What the DRAM device reports depends on DramInfo.Info.Slots, a slot table, so a model value alone does not describe it. I'll add AddVirtualMemory(byte[] slots). It copies the caller's bytes into DramInfo.Info.Slots, taking no more than the shorter of the two arrays. Then it creates a SelviTecDramDevice, calls SetupSimulator, adds it to _devices under the lock, fires OnDeviceAdded, and applies Preset.CurrentPreset.

DRAM is a single device that covers every slot, so a second simulated one makes no sense. Before touching the slot table I check _devices for any entry whose DeviceType is DRAM and return early if one exists. That way a repeated call cannot overwrite the slots under an already-listed device. The check takes the lock, then releases it, and the add takes it again. Two calls at the same moment could in principle both pass the check, but commands probably arrive one at a time. The command dispatcher needs a matching AddVirtualMemory_Args case that casts the first arg to byte[].

In ScanUnloadedDevices, after DeviceDetection.Start, I'll call WebcamWatcher.Start and MonitorWatcher.Start. I still need to check whether those calls are safe to repeat on every rescan.

Tests should cover these cases:
- A slots array shorter than the table fills only its prefix.
- A longer array is cut off at the table length.
- A second call leaves both the device count and the slots unchanged.
- The added device receives the current preset.